Two problems in BattleManager2D. When every enemy is filtered out, the closest-enemy lookup returns the origin, so callers aim at (0,0) as if a target were there. It should return no position. Also, when a player summon is removed, it should go through the normal recycling path instead of being force-cleared on the spot.

In the closest-enemy branch, closestPos starts as Vector2.zero. It only changes when an enemy passes the filters and is nearer than the current best. If every enemy in _enemies is skipped, the method still returns zero, and the existing comment admits it. The return value can probably already be null, since other branches exist and the comment contrasts zero with null. So I'll make the local a nullable Vector2 that starts at null and cast part.CeterPosition when I assign it. This is better than a sentinel value or a separate bool, because callers likely already check for null. Callers that relied on getting zero still need a look.

In the cleanup path, when obj belongs to _playerSummonAgents, the code calls ForceClearEnemy on the summon's agent. That is an enemy-specific teardown applied to a friendly unit, and it runs immediately. Adding the AIController to _recycleQueue instead lets the normal deferred recycling handle it.

Tests should pin two things. First, when all enemies are filtered out, the lookup yields null, and a single valid enemy yields its center. Second, removing a summon puts it in the recycle queue exactly once.